In ExtractZip the local names are misleading: the opened archive is called a stream and the matched entry inside it is called zipFile. Rename them so that reading the method makes it clear which object is the archive and which is the entry. Behaviour must not change.

ExtractZip opens the file at _fileInfo.FullName with ZipFile.OpenRead inside a using block. It takes the first entry whose FullName contains "platformList.xml", ignoring case. If that entry is not null, it opens the entry, reads it to the end, deserializes the text into PlatformListRoot, and sets Filename on the result. The method works. The trouble is that the variable holding the archive is named stream, although it is not a stream, and the variable holding one entry is named zipFile, although it is not a file. Anyone reading zipFile.Open() could easily think the whole zip is being reopened.

So I am only renaming: stream becomes archive, and zipFile becomes entry. Both are locals inside one using block, so nothing else in the file or the project needs to change. The match rule, the null check and the deserialization stay exactly as they are. No new test is needed. Any existing test that loads a zipped platform list should still pass unchanged.